The V5.2 to V7.4 converter's edit-flag mapping still uses the old member names (EF_Add, EF_Original, EF_Delete, EF_Update and so on). The EEditFlag enums it maps between now appear to use the shared set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, as the other converters do. Each of these seven flags should convert to the destination flag of the same name. This matters because otherwise the converter probably won't build, or edit state will not carry across the version conversion. A value outside the seven should still give the destination enum's zero value.

Today GetEditFlag in V52toV74.Common switches on the source CEnumDefine.EEditFlag and assigns to a local retEditFlag for seven members: EF_Add, EF_Original, EF_Delete, EF_Update, EF_NoChange, EF_AddUpdate and EF_NoAuthUpdate. It then returns that local. A value matching no Case leaves retEditFlag uninitialised, so the destination enum's zero value comes back, which the comment above the Select describes. The converters between other versions are being moved to one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this mapping is probably out of step with the enums it references and needs the same names.

I keep the mapping strictly by name, one Case per member, rather than casting the underlying integer. A cast would quietly depend on both enums keeping the same ordinal values across versions. The explicit Select makes each pairing visible. Each Case now uses Return directly, as the V53toV30 and V50toV30 converters do. I keep the retEditFlag declaration and the final Return retEditFlag. That way a value outside the seven still falls through to the destination's zero value, matching the comment. The alternative is to drop the local and let the function end without a Return. That would give the same result but would lose the explicit intent and probably raise a compiler warning.

The old set also had seven members, but the names don't line up cleanly. EF_Original and EF_NoAuthUpdate have no obvious counterpart among the new names. I should check that the enum definitions in both data-object assemblies really carry the new members. I should also check whether any caller or persisted data still refers to the old names. The V74toV60 converter, the V5.21 CCommon, and the new V53toV30, V50toV30 and V74toV422 classes get the same treatment. This one should read the same as they do.

A test should pass each of the seven source members and assert that it returns the destination member of the same name. It should also pass a value outside the enum's defined members and assert that the result is the destination enum's zero value rather than an exception. That pins down the fall-through behaviour, so a new source member without a Case is noticed.